Three things go wrong in the terminal client and need regression tests. If a numeric field holds something that is not a number ("12a") and the user presses Enter, the form is sent, but when the server then ends the session the client window stays open instead of closing. Pressing Esc on a browser grid sends nothing, when it should send the cancel button to the server. And the browser grid still shows row headers, so its first column does not start at the left edge and clicks land on the wrong cells.

The Enter case is a close problem. The desktop framework validates the focused field before it closes the form. A field holding "12a" fails that check, and the check probably leaves e.Cancel set by the time OnClosing runs. OnClosing already swallows errors so that it always reaches base.OnClosing, so the cleanest fix is to clear e.Cancel just before that call. The device runs no such validation, and this makes the desktop behave the same. My test fills control 3 on 03_formular.ini with "12a", presses Return through OnKeyDown, waits for the send, calls _Server.Konec() and waits until _Form.IsDisposed.

Esc on the grid goes missing because Mono's DataGrid takes it in ProcessDialogKey. The form's key preview, which sends the cancel button, then never sees it. The grid's override already handles Return, and it should just return false for Escape. A test that calls OnKeyDown directly would skip ProcessDialogKey and prove nothing. So I build a WM_KEYDOWN (0x100) message for the focused grid and pass it through PreProcessControlMessage. Unless that reports it as processed, I hand it to WindowTarget.OnMessage, the way the message loop does. I first assert the grid has focus, and then expect ExitObjID 4 in DefForm.

The grid sets RowHeadersVisible to false, but the DataGridTableStyle it builds never gets that value, so the headers come back. The table style has to copy the grid's setting. The order also matters: RowHeadersVisible should be set before DView is assigned, since the assignment probably builds the style. The existing click test should assert that GetCellBounds(0, 0).X is 0, so its offsets are trusted.